Several local variables, fields and parameters in the form's code have names that don't match what they hold, and they are hard to follow. The key-to-command map is called `_operation`. A pane lookup is called `orderCondition`/`childAe`. Name-based property conditions are called `orderCondition`. The main window element is just `ae`. The bool passed to `SetKeyState` is `setbool`. Other classes have the same problem. I'd like these renamed so each name says what it holds, with no change in behaviour. That way the automation and keybinding code is easier to read and maintain.

The form keeps a `Dictionary<Keys, KeyCommandProc>` named `_operation`. `AddKeybinds` fills it. It is consulted in two places: the key-down handler, which also sets `SuppressKeyPress`, and a later path that builds `keycode` with the Control modifier. The name doesn't say that it maps keys to commands. In the UI Automation helpers, `GetContextMenu` calls the main window element `ae`. It calls a `PropertyCondition` on `ControlType.Pane` `orderCondition`, and the found pane `childAe`. Nothing about any of this is an "order". `GetComboBox`, the element-finding method that branches on `CanExpand`, and the `FindAll` path all build a condition on `AutomationElement.NameProperty` and also call it `orderCondition`. It looks like one name got copied around. `SetKeyState` takes `bool setbool`, which hides the fact that it means pressed or released.

This is a readability problem, not a bug, so the fix is plain renaming. I'll use `_keyCommands` for the map, and `mainWindow`, `paneCondition` and `pane` in `GetContextMenu`. `nameCondition` goes everywhere a condition filters on the element name. `mainWindow` also replaces `ae` in `ExpandElement`. There it is passed to `AddList` as the element argument, and `GetContextMenu` is called separately. `isPressed` replaces `setbool`. I considered pulling the repeated name/combo-box condition building into a helper, since it appears in more than one method. I'm keeping this change to names only, so the diff stays easy to review and can't change behaviour. Factoring that out can be its own step.

The pass covers related code in the same namespace too, so the naming is consistent. The tab-scanning class's `_gr` list becomes `_groupElements`, and its header comment has to be updated to use the new name. Stray `///` comments inside method bodies become `//`, because `///` is meant for XML doc comments. The selection condition parts `c1`/`c2`/`c3` get descriptive names. The IME helpers' `result` becomes `imeWindow`. In the key handler, `modifier` becomes `keyCode`, since it is `key & Keys.KeyCode`, and `key2` becomes `keyChar`. In `HotKeyCollection`, `_obj` becomes `_hotKeys`, the `Invoke` parameter `LParam` becomes `lParam`, and its summary, which wrongly says "初期化", is corrected. The `ProcessExit` lambda parameters become `(sender, e)`.

The edge cases are about completeness. Every use of `_operation` has to move: the field, `AddKeybinds`, and both lookup-and-invoke sites. Otherwise it won't compile, which is the good outcome. The thing to watch is capture or shadowing. In `ExpandElement`, the new `mainWindow` local must not collide with anything else in that method. `_keyCommands` must not clash with an existing member, which I should check across the partial class. The control flow stays exactly the same: the null check on `pane` before the descendant search, the "Net UI Tool Window" class-name check, and the fallback return of the pane.

Renaming `_obj` in `HotKeyCollection` also touches its `Dispose` and any other member that enumerates the dictionary. I need to go through the rest of that class. The same applies to any other references to `_gr` in the tab scanner beyond the field declaration.

There is no new behaviour to test. What a test should confirm is that nothing shifted. The project has to build cleanly. A registered keybinding must still fire through both key paths, and key-down must still suppress the key press. `GetContextMenu` must still return the inner "Net UI Tool Window" element when one exists and the pane otherwise. Hotkey invocation by lParam must still reach the right handler and record `_lastInvoked`.